The step-file download manager's tests only cover a simple download and a failed step-setting file. Several behaviours users depend on are unchecked. A file fetched in two chunks must be cached whole so a later offline load returns the full bytes. A failed condition file must be skipped without stalling the run. Simulation data reported in micro-ampere must come out in milli-ampere. A cached simulation file must not stay locked after loading, so a re-download can overwrite it. I want tests that pin each of these down so regressions show up early.

The fake server in this test class answers guid-file data requests by splitting the payload in half and sending two packets: the first carries the early bytes and the second starts at the halfway offset. It has no answer for the sim-info command. The `Download` helper always builds a `GuidFile` of type `STEPSETTING`, so simulation and condition files never go through the manager here. Only the two outcomes already mentioned are asserted. The manager code is probably doing the right things already. What is missing is coverage, so I am only touching the tests.

Chunk reassembly needs a round trip. I download a serialized `TProtoExpressionLimit` through the server, which forces the two-chunk path. Then I build a fresh `GuidFile` with the same GUID and run a new `DownloadStepGuidFileManager` against a bare `Channel` with no server address. The only place that second manager can get data from is the on-disk cache, so comparing `cached.Data` to the original bytes shows the cache holds the joined payload and not just one half. Probably nothing needs to be awaited there, because constructing and disposing the manager is enough to load from cache, as the existing helper pattern suggests. I should confirm that.

For simulation files, the server has to answer `PacketGetSimInfo.CMD_GET_SIM_INFO`. I reply with a `PacketGetSimInfoResp` that sets index, time and value lengths to one byte each, a value unit meaning micro-ampere and a real value unit meaning milli-ampere. I follow it with a single `PacketGetGuidFileData` that carries the whole payload. Sending the data as one packet keeps the sim path independent of the chunking logic. With the payload 0, 1, 5 there is exactly one record: index 0, time 1, value 5 µA. `ListSimData` should therefore contain a single `SimDataItem` whose `ValueData` is 0.005, and I compare to six decimal places. The unit codes 2 and 1 are my reading of the protocol's encoding and I need to check them against the manager's scaling table. If I have them backwards, the test would expect 5000 and fail for the wrong reason.

`Download` gains an optional type parameter that defaults to `STEPSETTING`, so the existing tests keep their current meaning. It also always assigns `SimParam = new SimStepParam()`, because the sim loader probably writes into that object and would fail on null. Setting it on non-sim files should be harmless, but I need to make sure the manager doesn't change behaviour just because `SimParam` is non-null. With the type parameter in place, the failed-download test can be repeated for `STEPCND`, since condition files may follow a separate branch that could wait forever on a null payload.

For the handle leak, I write a cached sim file by hand under the base directory's `ByteCode` folder. Its name is the GUID's hex string from `StrChg.BufToStr16` plus ".txt", and its lines hold header fields, a file name, a legend and one "1 5" data row. The exact line layout has to match what the cache reader expects. After the manager is disposed, I open the same path with `FileMode.Create` and read-write access, which is what a re-download would do. If the loader left a reader open, that call throws. Afterwards I delete the file so it cannot leak into other tests that use a random GUID.

One thing to watch is shared state. The `ByteCode` folder is process-wide, and the chunked test leaves its cache file behind. Random GUIDs keep the tests from colliding, but I should make sure that cleanup, or the lack of it, doesn't make runs order-dependent.